When an SMTP server's reply is split across network packets or spans several lines, the mail client reads only whatever bytes have already arrived. It then returns a truncated reply, which breaks command handling. The client should read until the complete reply, including its final line, has been received.

The current reply reader first throws MailSendException if no data is available. It then copies bytes while stream.DataAvailable is true and the 1024-byte buffer has room. The problem is the DataAvailable check. It only says whether bytes are already buffered, so a reply still in flight, or the later lines of a multiline reply, gets cut off. The next read then starts in the middle of the previous reply. Polling with a delay would only narrow the race. SMTP already marks where a reply ends: the last line has its code followed by something other than '-'. So I'll keep calling ReadByte and treat each '\n' as the end of a line.

At each line end I look at the fourth byte of that line. If it is '-', I record where the next line starts and keep reading. Otherwise I stop. A line shorter than four bytes also stops the read, so malformed input can't keep us looping. ReadByte returning -1 means the connection closed, and we stop there too. The 1024-byte cap still truncates long replies, and the comment should say so. Tests should cover a multiline 250- response delivered in pieces, a single-line reply, a connection that closes mid-reply, and a reply that overflows the buffer.